The RemoteSettleMode request classes are each laid out differently. Some use regions, some do not; some spell out reflection types in full; brace and call formatting vary. TerminalRequest should match the layout now used by its siblings, such as SendPrintRequest and RemoteStationList, so the family reads uniformly. Its mapping behaviour must stay exactly as it is.

Today TerminalRequest wraps its field and its ITerminalRequest members in regions. MapFromSource returns early on a null source. Otherwise it makes one long single-line reflection call that reads TerminalId from the source with BindingFlags.GetProperty and an empty argument array. It then writes the result into this object's TerminalId with BindingFlags.SetProperty, with every name qualified as System.Reflection. The siblings are moving to one shape: a one-line null guard, imports for System and System.Reflection, and each InvokeMember call split over several lines. So I am aligning this file to that shape rather than inventing a new style. A shared helper could remove the repeated reflection code, but that would change structure across many files. Here I only want layout changes. The explanatory comment goes with the old layout.

Behaviour must not move. A null source still leaves TerminalId untouched. A source whose TerminalId is null still clears ours. A source with no TerminalId property still throws from InvokeMember. I should check the top of the file for existing System or System.Reflection imports so I don't add a duplicate. A test should cover three cases: a null source, a source with a value, and a source with a null value.